When payroll deductions are imported, a payment already entered by hand for the same member on the same day, with the same amount and invoice, must not be recorded a second time. Manual entries carry a time of day, but the payroll file carries only the date. We need coverage so that this mismatch can never cause a duplicate payment and double-credited debt.

InstallmentTransaction.Import takes a table of rows, each with a payroll code, amount, date and invoice. For each row it should skip one that is already recorded. A payment made through CalculatePayment keeps the full DateTime, for example 10:30 on 3 February. The payroll file gives only midnight of that day. If the duplicate check compares timestamps exactly, the two never match and the deduction is booked twice. I still need to look at how Import matches existing transactions, to confirm it compares by calendar day and also by code, amount and invoice. Whatever it does now, this case has no test, so I want a regression test for it.

The test creates a member with PayrollCode "555" and a debt. It records a 20 payment at 10:30 with invoice "Α-1" through CalculatePayment, saves the payments and links, and commits. It then imports a single-row DataTable with the same code, amount and invoice, dated midnight. Reading the data back through a fresh session, it asserts exactly one Transaction. A fresh session matters because it reflects what was committed, not objects cached in the first session. The test needs System.Data for DataTable and DevExpress.Xpo for XPCollection.